When an existing surface field is opened for editing in the surgical notes form, two things go wrong. The "default to current" setting is not reflected in its checkbox. The sequence dropdown also misbehaves: instead of selecting the field's stored position, it renames whichever item is already selected. Editing a field should show its saved values faithfully, so that re-saving does not silently change them or corrupt the dropdown.

Where the form loads an existing _SurfaceField into the controls, it sets the hidden-from-wizard, read-only and unique checkboxes, but never sets chkDefaultCurrent from _SurfaceField.defaultToCurrent. That checkbox probably keeps its default state on edit, and saving could then overwrite the stored flag. I am adding the assignment next to the other checkbox assignments. The sequence handling is worse. When sequence is above 0, it writes the number into ddSequence.SelectedItem.Text. That changes the visible label of the current item, not the selection. The value posted back stays unchanged, and the list ends up with a label that does not match its value.

Elsewhere the file handles ddFieldTypes and ddLookupCategory by checking Items.FindByValue and then setting SelectedValue. I am using the same pattern for ddSequence. It keeps the current selection when the stored sequence is not in the list, where setting SelectedValue directly would probably throw. Dropping the "> 0" guard is fine: a 0 selects an item only if the list really contains a 0 value. This assumes the item values are the sequence numbers, which I still need to confirm where ddSequence is populated. A test should load a field with a listed sequence and with an unlisted one, and check the selected value, that the item texts are unchanged, and the checkbox state.